The property button control is only a designer shell. Its file holds the generated `InitializeComponent` and `Dispose`, and `InitializeComponent` wires click, double-click, Return, enter/leave and mouse-over events to handlers that don't exist. Nothing calls it, and there is no data type a property list can use to create the control. I need a working clickable text item for property panels. It should show its caption centred, highlight while hovered, and report a press through the usual value-changed notification unless the item is locked. Hand-written behaviour should also stay apart from designer-generated code.

Right now this file contains only designer output for `UserControlPropertyButton`: the `components` container, a `Dispose` override that must still call the base (the base disposes the font brush), and an `InitializeComponent`. That method sets cursor, colours and size, and subscribes `DoubleClick`, `MouseLeave`, `Click`, `Leave`, `Enter`, `MouseEnter` and `KeyDown` to named handlers. None of those handlers exists, and there is no constructor that runs `InitializeComponent`, so the class cannot do anything useful. There is also no data class, so a property panel has nothing it can ask to generate this control.

My plan is to follow the usual partial-class split. The generated `Dispose`/`InitializeComponent` block moves unchanged into a separate designer file, and this file holds the behaviour. A regenerated designer file then cannot overwrite the handlers. `System.ComponentModel` is only needed for `IContainer`, so that using moves to the designer file as well. I considered rewriting the handler wiring as plain overrides (`OnClick`, `OnMouseEnter` and so on) in this file. But the designer already names the handlers, and keeping those names lets the designer stay authoritative for the wiring.

The behaviour itself is small. The constructor calls `InitializeComponent` and clears an `entered` flag. `OnPaint` draws only when `ItemData` is a `UserControlPropertyButtonData`. In that case it paints the `Colors.Highlight.OnOver` gradient when `entered` is set, and draws `ValueAsString` in the data's font and colour, inset one pixel, with `Fonts.Formats.NoWrapNoLimitAndLineCentered`. Mouse enter and leave toggle `entered` and call `Refresh`. Focus enter and leave toggle it too, but do not repaint, so focus alone shows up only at the next paint. `OnMouseHover` wraps its args in a `PropertyContainerEventArgs` carrying this control, so an adopting container can tell which child is hovered. Click, double-click and Return all go to one `PressedButton`. It calls `NotifyValueChanged` only when the data is button data and not `Locked`. The `UpdateControl` override forwards to a private overload for `UserControlPropertyValueBaseData`, which is empty for now. `ConstSpaceX` is declared but not yet used.

For the data side, `UserControlPropertyButtonData` derives from `UserControlPropertyBaseData`. It holds a string that starts empty and is reachable through `Value` and a virtual `ValueAsString`. It returns the control's type name from `GetControlType` and a new `UserControlPropertyButton` from `GenerateControl`. `LoadControl` only defers to the base. Whether the surrounding framework needs registration elsewhere for this control type still needs a look.

Some edge cases need watching. WinForms raises `Click` before `DoubleClick`, so a double-click reaches `PressedButton` twice and notifies twice. I am documenting that in a comment rather than hiding it, and it deserves a decision of its own. The Click handler also depends on `UserControlPropertyBase.OnClick` actually raising the event. My reading is that the base skips it when a locked item's click goes to an adopting container, or when the data is not property data. I want to confirm that in the base class. A null or foreign `ItemData` has to paint nothing and press nothing.

Tests should cover these points:
- A click on an unlocked button fires `ValueChanged` exactly once, and on a locked button it does not fire.
- Return triggers a press and other keys do not.
- The number of notifications a double-click produces is observable.
- `GenerateControl` returns a `UserControlPropertyButton`, and `GetControlType` returns its name.
- `Value` and `ValueAsString` read and write the same field.
- Disposing the control still goes through the base `Dispose`.